Several source files carry using directives for namespaces they no longer reference. Examples include the comparison code under Connectivity.Comparison and various view models and connection helpers. These directives clutter the headers, trigger unused-using warnings and hide the files' real dependencies. Each file should import only what it actually uses.

In this comparison file the header imports DrameVel.Cof.FrameworkExt.Logging, DrameVel.Cof.FrameworkExt.Util and dramevel.ip.bi.pioneer.common.connectivity.session. As far as I can tell, nothing in the body needs them. Logging probably goes through dramevel.ip.bi.pioneer.common.Logging and DrameVel.Cof.Interfaces.Logging, which both stay. Before I drop each directive I still need to confirm that no type or extension method in the file resolves only through it. Extension methods are the main risk, because a missing extension shows up only as a compile error at the call site. I am removing just these three and keeping the other Extensions imports.

The same cleanup applies to the related files, where unused Wrappers, WebAdapters, SecureStorage and Localization usings go. In the variable prompt model, ActiveValue is compared against FromTo.From. That check also needs to use FromTo.FromValue. No behaviour changes, so the test is that the solution builds cleanly without new warnings.